Tapping the strawberry in the in-game GUI outside a planting scene throws a null reference. The strawberry-to-hosepipe flag is set unconditionally, but no hosepipe manager exists at that point. The strawberry click should still play its sound, schedule its follow-up and show the interstitial, without errors, in any scene.

In the strawberry click handler, InGameGUI plays StrawberrySound, invokes WaitForStrawberry after 1.0 seconds and calls ShowInterstitial. It then writes HoshpipeManager.instance.ifStrawberry = true. The existing comment already admits that instance exists only once a planting scene has started. Before that it is null, and probably also after the scene is torn down. The write then throws. It comes after the sound, the Invoke and the interstitial call, so those already ran, but the exception is logged and anything the engine does after the handler in that frame may be affected.

I'll guard the write with a Unity truthiness check on HoshpipeManager.instance rather than a plain null comparison. That way a destroyed but not yet nulled manager is also skipped. Creating the manager on demand would be wrong here, because it belongs to the planting scene. I'll also update the comment. Other click handlers, like OnKiwiClick, probably touch managers the same way and still need a look. A test should click the strawberry with no manager present and assert no exception. It should also confirm that ifStrawberry becomes true when the manager exists.